The request classes don't agree on the network enum member names. They use SendType.Default, Waiting, AsyncAndToAsync, and result states Success, Ok, OK, Successful, so they don't compile against the NetDef definitions. Every call site needs to use the names NetDef actually defines so the game library builds again.

In this file, GetUserInfo and the re-fetch method that feeds ReGetUserInfoBack both call Access with NetDef.SendType.Default. Other request classes use Waiting, AsyncAndToAsync, and a handful of different spellings for the success state. Those names probably came from scattered guesses, not from the enum itself. The NetDef in use exposes SendType.NORMAL and SendType.NoWaiting, and ReceiveFunState.Succeed. So the fix is to rename each call site to those members. Adding aliases to NetDef would only keep the inconsistency alive.

For this file, Default maps to NORMAL at both sites. The worship requests map AsyncAndToAsync to NoWaiting. In the town and task class, the stray using of HonorCore.Net.NetDef also has to go, because the code refers to NetDef by qualified name. The files not covered here still need a sweep for any leftover old names. It is also worth checking that NORMAL really carries the same semantics these calls relied on. The key test is a clean build, plus a user-info fetch whose callback fires on Succeed.